The block that downloads PEC e-mails from the IMAP server and analyses their attachments no longer builds against the current GestorePEC API. The notification-type enum now uses upper-case member names, and AnalizzaMail now returns the parsed notification through an out parameter. Other call sites in the business layer need the same kind of realignment. This code should compile again and keep its behaviour. PEC-type notifications must still land in the PEC list and SdI-type ones in the SdI list, and an attachment that cannot be analysed must still be logged and skipped.

Right now, for each downloaded e-mail, this code saves the attachment into CARTELLA_LAVORO and builds a GestorePEC. It starts tipoNotifica at TipoNotifica.Nessuno and notifica at null. It calls AnalizzaMail passing both by ref, along with err. If the call fails, it logs the uIdNotifica with the error and continues with the next mail. Otherwise it compares tipoNotifica against Pec and SdI and casts notifica into either DatiNotificaPec or DatiNotificheSdi for the matching list in notificheRicevute. These names no longer match GestorePEC. Its members are now NESSUNO, PEC and SDI, and its notifica parameter is declared out, so passing it with ref is a compile error.

I will adjust this call site rather than put the old member names back on GestorePEC as aliases. The rest of the project is moving to the new names in the same way: DatiNotificheSdi.TipoNotifica cases, the CCypher CRL and error enums, and TipoImpersonator.Tutto. Keeping two spellings of the same enum would only hide the drift. The fix is to use the three upper-case members and pass notifica with out. tipoNotifica stays ref because the signature still declares it that way. Setting notifica to null first becomes redundant once it is out, but it does no harm, so I leave it.

Behaviour should not change. If AnalizzaMail reports NESSUNO, neither branch fires and no cast happens. If it returns false, the continue still runs before any cast. So a notifica left unset on the failure path is never read. The casts rely on AnalizzaMail pairing PEC with a DatiNotificaPec and SDI with a DatiNotificheSdi. That is unchanged, but it is worth a quick look inside GestorePEC to confirm the pairing still holds after its rework.

A test should pin down three cases. A PEC receipt attachment yields one entry in notifichePec and none in notificheSdi. An SdI notification yields the reverse. An attachment that AnalizzaMail rejects produces the KO log line and is skipped without throwing.